The methods that copy a parameter revision into the database models are full of casts that suggest values are being narrowed (to byte, UInt16, Int16, int or short) when the parameter values already have the type the model column expects. The doc comments repeat the claim, for example that PWMDutyCycle must fit the Int16 range and that the MQTT port is narrowed to int. Readers cannot tell real conversions from no-ops. Please remove the misleading narrowing, make the comments describe the actual storage types, and keep every stored value exactly as it is today.

The mapping code builds the database entities (the profile record x2, AccessCode, PressDataGeneral, BatteryData and PressureGeneral) from the parameter revision by reading each parameter's Value. Many assignments put an explicit cast in front of that read: (byte) for ErrorSignalsInOperation, ErrorSignalsNotInOperation and PressureUnit, (UInt16) for PresampleDelay, (Int16) for PWMDutyCycle, (short) for PressureUnitMax and PressureUnitMin, and (int) for the MQTT port, the PCB temperature limits, PWMValveTime, the energy integral limits, EndSwitchDelay, the burst current values and BatteryLevelErrorInMs. The comments around them describe these as narrowing steps, and one warns that PWMDutyCycle has to fit between -32768 and 32767.

The problem is that, as far as I can tell, these particular parameters already carry the exact type of their target properties. That makes the casts no-ops, and it makes the comments wrong. Someone checking for overflow or truncation ends up chasing conversions that never happen, and the real conversions are harder to spot among them: the Math.Round scaling by 1000 or 10, the (float) and (decimal) casts, and the (int) and (UInt16) casts on CrimpsMax, SleepTime and the SleepTime and WhiteLED bounds.

I want to drop only the casts whose source and target types match and leave every other cast alone. I could have made every conversion explicit for symmetry, or stripped casts more broadly, but either would blur the line I am trying to draw. The rule I follow is simple: if a cast does nothing, it goes; if it converts or rounds, it stays. That is why the PressDataGeneral comment shrinks to saying that the int casts truncate any fraction toward zero. It still holds for CrimpsMax, SleepTimeMax, SleepTimeMin, WhiteLEDDurationMax and the others that keep their casts. The AccessCode summary changes to say the MQTT port is stored as int, and the PressureGeneral summary changes to say the pressure unit bounds are stored as short.

The compiler does most of the checking here. If any of these Value properties were wider than its target, say a double or a long, removing the cast would stop the build, so a clean build confirms that each assignment is now an identity or an implicit widening. The case I need to think about is a source that is narrower or differently signed but still converts implicitly, such as byte into int. The stored value would still be identical, so that is fine. I also need to check that none of these Value types is a nullable or a wrapper with a user-defined conversion, because an explicit cast there could run different code than the implicit path. That is probably not the case, but I will look at the parameter definitions.

Nothing outside these methods should need to change. No model or parameter type is modified, only the expressions that feed the properties. The database schema and the data written for a given revision stay as they are.

A test should build a parameter revision with values at the edges and check that the resulting entities hold exactly those values. Good candidates are a negative PWMDutyCycle, a large MQTTBrokerPort, PressureUnit and the PressureUnitMin and PressureUnitMax bounds at their extremes, and nonzero EndSwitchDelay and BatteryLevelErrorInMs. It should also pin a case that still converts, for example a CrimpsMax or SleepTimeMax value with a fractional part, so the truncation described in the comment stays covered.